Editing and saving an item whose stored type is "G" silently turns it into type "S". Any type other than "N" shows as the second item-type option, and saving that option always writes "S". A "G" item should keep its "G" type when the user leaves it as the second option.

In this save path, itemType is "N" when rbnItemType1 is checked and "S" otherwise. The loading code sends every non-"N" type, unknown codes included, to rbnItemType2. So a "G" item round-trips to "S" even when the user never touches the radio buttons. The fix is narrow. When the second option is selected and OldItemType equals "G" (compared case-insensitively), I keep OldItemType. Otherwise I fall back to "S". I'm not adding a third radio button or a general "keep whatever was loaded" rule. That would also preserve unknown codes, which the loader's comment says Verify treats as "S".

Because the comparison ignores case, a lowercase "g" is kept as stored. The same rule has to go into Verify's itemtype assignment, and the loader's comment needs updating to match. It matters in Verify because the type-change check, which refuses a change while any SKU has non-zero stock, should not see G→S as a change. isStock stays 0 whenever rbnItemType2 is checked. Tests should pin down four cases: a "G" item saved unchanged stays "G", a "G" item switched to the first option becomes "N", an "S" item stays "S", and an unknown code still becomes "S".